The code has misspelled and misleading names: a network-detail parser calls its interface list "packages", and elsewhere there are typos like IS_LISTTEN, SoftwareVerison, Recive_Device, FTPFilesDirectoryDell and LabUPGGren. Rename them to accurate names so the code reads correctly, without changing behaviour.

In the JSON parsing block, results["interfaces"] is turned into a list called packages, and the loop variable is package. Both hold network interfaces, not packages, so the names mislead whoever reads this code. I'm renaming the list to interfaces and the loop variable to networkInterface. I'm not using "interface" because it is a C# keyword. The loop body still indexes results["interfaces"][index] for the config check. That stays as it is, since this is a rename only and must not change behaviour.

The other renames in the same pass touch more than one place. IS_LISTTEN, SoftwareVerison, Recive_Device, FTPFilesDirectoryDell, LabUPGGren, and the locals rName and a all need every reference updated. The tests reach IS_LISTEN and FTPFilesDirectoryDelete by string through reflection, so a missed rename fails only at runtime, not at compile time. The tests have to use the new names and still pass. LabUPGGreen is public, so other callers probably need a look too.